In the `post` method, `line` and `sr` are declared at the top without a value and only assigned a few lines later. That makes the method harder to read than it needs to be. Tidy it so each local is declared where it first gets its value. Behaviour must stay exactly the same.

Right now `post` declares `string line` and `StreamReader sr` up front with no value. It then builds `urlcert` and only afterwards assigns `sr` a new `StreamReader` over `WebClient().OpenRead(urlcert)` with encoding 28591, and reads the first line into `line`. The separate declarations add nothing. Neither variable is used before it is assigned, so I can merge each declaration into its assignment with `var`. The inferred types are `StreamReader` and `string`, the same as before. The `while (line != null)` loop and the `certificado` span check stay untouched.

I am deliberately not touching the reader's lifetime or the `WebClient` here. Wrapping them in `using` or switching to another HTTP client would change behaviour, and that is outside this tidy-up. The net effect is purely cosmetic, so no new test is needed. I only need to confirm the method still compiles and that `line` is reassigned inside the loop exactly as before.